Several commands on the marking forms do nothing. In this form the Print menu item and the Print toolbar button don't print, and results are keyed to the wrong sequence whatever is picked in ComboSeq. The column lookup also has no dependable processing code for the sequence. Printing and sequence-keyed results must work again.

Today SeqNo is declared but never assigned, so it stays 0. SK therefore always comes out as "seq00_", and TxStore1 is labelled with that key whatever sequence the user chose. ReportSeqs already holds the two characters taken from ComboSeq, so I will initialise SeqNo from Val(ReportSeqs) next to that line rather than parsing the combo text a second time. Output_Print_Click handles only Output_Print.Click and the PrintDialog controls. Menu_Print and ToolStrip_Print are wired to nothing, which is why they are dead. I'll add them to the existing Handles list instead of writing new handlers.

The column routine branches on FPsetting, which this routine never sets. I'll declare it locally from RawShtInf(0, 8), the sequence's processing code as on the marks sheet. Whether a same-named variable exists elsewhere and now gets shadowed still needs a look. The other forms need the same Handles repairs. Tests should confirm that SK matches the selected sequence and that each print entry point fires exactly once.